Launching the game today only creates a bare main camera in the boot scene. The rest of what the game expects at startup is missing: a UI camera and canvas, orientation detection, the game data manager, and a game controller wired to its UI canvas, UI camera and looping background music. Without them the game cannot really start for the player. Boot should build the full startup scene with those references connected. When no host mapping for the game's API is configured, the game should also have a backend to talk to, so play works out of the box.

Right now Boot runs one frame through Loop.Run that creates a "Main Camera" object, tags it MainCamera and gives it a Camera, then calls Loop.Step. That is the whole scene. The game scripts probably look for a GameController with its UICanvas, UICamera and BackgroundMusic set, plus an OrientationDetector and a GameDataManager, so none of that can run. In a normal Unity scene those references would be set in the inspector. Here there is no inspector, so the boot code has to set them by hand.

I build the hierarchy inside the same Loop.Run callback. A "Cameras" parent holds the main camera and a "UICamera". A "UICanvas" gets a Canvas whose worldCamera is the UI camera's Camera. The two manager objects are created next. Then the "GameController" root gets its component, and its fields are filled in: the canvas, the UI camera's Camera, and an AudioSource on the root with the clip loaded from Resources at "Sounds/BackgroundMusic" and loop turned on. Creating the managers before the controller seems wise in case the controller's Awake looks them up, though I still need to check what those scripts do on startup.

For the network side, I only set GAME_HOSTS to map api.example to GameServer.Start() when the variable is unset. That way a user or test can still point the game at another host. The README's launch notes may need the same note.

A test should boot and check four things. The hierarchy exists under the right parents. The controller's references are not null, and its canvas uses the UI camera. The music loops. An existing GAME_HOSTS value is left untouched.